The test helper that fakes the phone's storage builds the calendar store's path, Folder plus "calendars.json", in several places, and the tests that corrupt the store or flip a calendar to read-only rebuild that same path inline. Tests need one named way to reach the calendar store, like the existing one for the settings file, so they don't each spell out the location.

In the device fixture, SettingsFile already names the settings path, but the calendar store has no such name. WriteEvents and SavedEvents each combine Folder with "calendars.json" themselves. The tests repeat the same Path.Combine whenever they write "not json" into the store to break loading, or read it, set the first calendar's CanEditEvents to false and write it back. If the location ever moves, every copy has to change together, and one left behind would quietly point a test at the wrong file.

I'll add a CalendarsFile property beside SettingsFile, built as Path.Combine(Folder, "calendars.json"), and use it in WriteEvents and SavedEvents. The tests that refer to the store get switched to device.CalendarsFile. A shared constant for only the file name would still leave every caller joining it with Folder, so a full-path property fits better and matches how SettingsFile works. The path stays the same, so behaviour doesn't change. The existing tests are the check: a broken store should still end the loading, and a refused write should still show "Calendar 'Work' is read-only."